The H.264 RTP depacketizer no longer fits the shared media library. That library now names H.264 NAL unit types differently, and it has dropped the old DirectShow time-base constant in favour of its own media-time resolution. As a result, the packetizer fails to build against it.

The packetizer should build against the current library and behave exactly as before. It must keep the same dropped, reassembled and clean-point decisions for every NAL unit type, and the same log output for dropped frames and discontinuities. This matters because it is the only packetizer the RTP factory creates.

Today the packetizer classifies every NAL unit through one enum. This happens for single units, for STAP-A aggregates in both the plain and timestamped-offset variants, and for FU-A fragments. AUD is dropped. SPS, PPS and SEI are routed to addInitializationData. IDR slices mark the packet as a keyframe and clean point. Non-IDR slices are parsed for first_mb_in_slice and slice type. The data-partition, auxiliary and extension slices only set HaveVisualData. The reserved and unspecified types, 0, 16–18, 22–23 and 30–31, are logged and the packet is dropped. The FU-A path also drops anything at or above Reserved23. The assembler's reset state uses type 0 as a "nothing assembling yet" marker, and the end-of-frame path treats that marker like SPS, PPS and SEI when it scans for embedded start codes.

The library enum now uses different member names. AccessUnitDelimiter replaces AUD. Sps, Pps and Sei replace the upper-case forms. SliceIdr and SliceNonIdr replace CodedSliceIDR and CodedSlice. The SliceDataPartA/B/C, SliceAuxPicture, SliceExtension and SliceExtensionForDepthView families replace the CodedSlice* variants. Type 0 is Unspecified, and the remaining reserved values are numbered Reserved1 through Reserved7 instead of carrying their numeric value in the name. Separately, the two log lines that print DTS and PTS in seconds divide by Constants.DSHOW_TIME_BASE. The base class documents sample durations as 100 ns units, so MediaTime.DefaultResolution is probably the same ten-million-per-second scale and a direct replacement.

I want a pure rename with no behavioural change, so I map each old member to its new counterpart at every switch and comparison. One alternative is to cast raw integers, for example comparing the FU-A type against 23. That would sidestep the naming question, but it would lose the readability the enum gives and scatter magic numbers across six nearly identical switches. A second option is a local alias enum, but that only duplicates the library's definition and can drift from it. The same choice applies to the time base: I use the library constant rather than hard-coding 10000000 in the format calls.

The delicate part is the reserved and unspecified set. The drop list must still cover exactly values 0, 16, 17, 18, 22, 23, 30 and 31. I need to confirm in the enum that Unspecified is 0, that Reserved1 through Reserved7 correspond in order to 16, 17, 18, 22, 23, 30 and 31, and therefore that Reserved5 is 23, since the FU-A guard uses >= against it. If Reserved5 had any other value, the guard would silently start dropping, or accepting, real slice types. That risk is why the ordering matters more than the names. The reset value of AssemblingNalUnitType must also stay 0, because the end-of-frame branch keys on it to find SPS, PPS and SEI embedded in an assembled buffer.

Beyond this file, any other code that uses the old member names, or DSHOW_TIME_BASE, probably needs the same treatment, and I should search for remaining references before building. STAP-A types such as StapA appear unchanged, and I leave them alone.

Tests should pin down the numeric contract first: the integer values of Unspecified, Reserved1–Reserved7, Sps, Pps, Sei, SliceIdr, SliceNonIdr and AccessUnitDelimiter. Beyond that, they should feed one NAL of each type through the single, STAP-A and FU-A paths and assert the same results. Reserved and unspecified types must be dropped. AUD must be skipped. SPS, PPS and SEI must reach the initialization data. IDR must yield a keyframe and clean point, and an I-type non-IDR slice must be a clean point. An FU-A with type 23 or higher must be rejected. Finally, the formatted discontinuity log should show the same seconds as before for a known DTS.